When a window has to be prepared without the user seeing it, it currently only gets a native handle and is never actually shown or rendered. Content that depends on the window being loaded and laid out is therefore not ready. A window that has never been shown should really show and render while staying out of the way, and the user should still be able to bring it up.

Today `ShowInvisibly` calls `EnsureHandle` through `WindowInteropHelper` and then `Hide`, and waits for a `DispatcherPriority.Loaded` tick. That creates the HWND, but a window that was never shown does not go through Loaded or a render pass. The awaited task only drains the dispatcher queue; it does not mean the window is loaded. Anything that needs a real layout or render is probably still uninitialised when callers continue.

I'll split on `window.IsLoaded`. A window that is already loaded keeps the current behaviour: it is simply hidden. A window that was never shown gets `ShowActivated = false` and `WindowState.Minimized`, then `Show`. It renders, takes no focus, and sits minimised on the taskbar where the user can restore it. I considered showing it off-screen or fully transparent, but either would hide it from the user completely. The interop import becomes unused and goes. A test should check three things: after the await, a fresh window has `IsLoaded` true and is minimised; it did not take activation; and an already-shown window ends up hidden.